The data tests reach file ingestion in two different ways. Radar tests borrow a helper that lives inside the radar ingest test class, and that class also loads the renderer's font for everyone who uses it. Grid tests call a separate grid ingest helper instead. Tests in other classes therefore depend on the radar test class. Which route a test takes depends on who wrote it, not on what file it reads. I want one shared test entry point that ingests a file whether it is given as a path or as a DataFile, whatever its format. The outcomes every test asserts today must stay the same.

Today RadarIngestTests owns an internal static Ingest(DataFile). It calls df.CompleteDecompress() and hands the file to the ingestor of a fresh AnalysisDataSeries named "test" for df.SensorName. The class also has a static constructor that sets Renderer.OpenSans from Resources/OpenSans.bin under AppContext.BaseDirectory, because a sweep labels itself with that font. The Level II export round-trip test and the packaged-products test borrow RadarIngestTests.Ingest. The gridded tests (MDV, GeoTIFF, ASCII grids, satellite, MRMS, GPM swaths, the grid-file round trip, and a radar volume read from a staged file) call GridIngest.Ingest instead, with either a path or a DataFile.

The trouble is coupling and duplication. Any test class that wants a radar file ingested has to reach into RadarIngestTests. It also silently relies on that class's static constructor having run to load the font. There are two helpers with overlapping jobs, and the grid one already returns a RadarVolume in one case, so the radar/grid split no longer matches what comes back.

I plan to add a single FileIngest.Ingest with overloads for a DataFile and for a path. The path overload probably just builds a DataFile and calls the other one. The DataFile overload keeps the current recipe: complete the decompression, then run the analysis series ingestor. The font load moves into this helper, probably as a static constructor or a guarded one-time setup, so that no caller needs RadarIngestTests to have been touched first. I prefer this to making the radar helper public and redirecting GridIngest to it. That would leave the font side effect hidden in a test class, and the name would still claim the helper is about radar. Whether GridIngest can be removed outright or has other callers still needs a look.

The return contract must be kept exactly. A mangled ODIM file whose groups are empty comes back as null. A packaged product that reads fine comes back as an empty list. A mangled package comes back as null. The helper must not swap null for an empty list or throw, or those distinctions disappear. The truncated DORADE sweep (two rays kept) and the truncated Level II record (one ray kept) depend on CompleteDecompress running before ingestion, so it stays first. Several grid tests point ApplicationData.Folders at a temporary "Staging" or "Exports" folder before ingesting. The helper must read those folders as the code does today and not cache them. The export test also redirects Console output while it reads files back, and the helper should not write anything of its own there.

Beyond this file, every call site moves to the new name. That covers the Level II export round trip, the packaged-products test, and all the GridIngest.Ingest callers, including the grid-file export that ingests its own output again. I still need to check that the MRMS test, which passes a DataFile it has already inspected for SensorName, gets the same result through the DataFile overload. I also need to check that the path overload detects formats the same way GridIngest did, for example GeoTIFF, ASCII grids and .ggf files.

I am not adding new assertions, because the existing ones are the specification. Every test should pass unchanged through the single entry point: sweep angles, ray counts and products for DORADE, UF, Sigmet, Level II, CfRadial and ODIM, grid dimensions and products for the gridded formats, and null versus empty for the refused files. It is worth running a test class that never touches RadarIngestTests on its own. That proves the font now loads without depending on the order tests run in.